When a saved polygon file is loaded, the stream opened on it is closed only if deserialization succeeds. A corrupt file, or one holding a type the binder rejects, leaves the file handle open and the file locked. The file should always be released after loading, whatever the outcome.

Right now the load path opens the file with File.OpenRead and builds a BinaryFormatter with the PolyFileBinder. It deserializes into a SerializableStruct and then calls stream.Close() as a separate statement. If Deserialize throws, that close never runs, and the same happens if the binder refuses a type or the cast to SerializableStruct fails. The handle then stays open until the finalizer gets to it, which probably keeps the user from saving over the file or opening it again in that session.

I'll wrap the stream in a using block so it is disposed on every exit path. I'm not adding a try/finally because using is the idiomatic form, and it matches how I'm handling the Graphics object in GetStringWidth in this same cleanup. The formatter, the binder and the cast stay exactly as they are. Only the stream's lifetime changes, and building the polygon from serializableStruct.polygon still happens after the stream is closed. A useful test would feed in a malformed file, expect the exception, and then check that the file can be opened for writing.